The home page test class keeps a static field, group2, that is assigned in the static constructor but never read. This leaves dead state in the test fixture and probably triggers an unused-assignment compiler warning. The fixture should stay the same without the unused field.

In the static constructor of HomeTests, I create several groups through Units.Group. The result for tag + "g1" goes into group1, which the tests use, and the result for tag + "g2" goes into group2, which nothing reads. The "g3" group is already created without storing its return value. The "g2" group still has to exist, because it adds rows under the online unit that the tests probably count. So deleting the call would change the fixture data and likely break assertions.

I will drop group2 from the static field declaration and keep the Units.Group call for "g2" as a plain statement, the same way the "g3" call is written. The data seeded for the tests stays exactly the same. Before removing the field, I still need to search the rest of the class for any read of group2. If there is none, no test logic changes, and the existing tests are the check: they should pass unchanged.